The Mraz controls test checks the dash-icon flash by calling ServerManager.SM.ActivateFootballUiAbilityCooldown(3) directly from inside the Mraz scene. That never exercises the real path a player takes. The football mode's ability UI has no real coverage at all: dash, jetpack and falling into the void are untested. I want the dash flash checked where it actually happens, in a football match started from the menu and triggered by a key press. The same test should cover the jetpack lifting the player and its icon states, and the void respawn. The Mraz test should drop the flash part.

Today the Mraz test enters Mraz, checks the player layer, hits a Death collider and checks the respawn at SpawnPoint. Then it fetches the DogeAttacksController and calls ActivateFootballUiAbilityCooldown(3) on ServerManager.SM by hand. It asserts dashImage shows dashOn, runs 0.15s and expects dashOff. After that it goes on to the W-key movement checks. That middle block checks a football-only UI from a scene that isn't football, and it reaches past the input path. So it proves the sprite swap works but not that a dash actually triggers it. I'll cut that block and rename the test so the name no longer claims "Flashes".

The new test follows the real flow. It calls Play.SignIn, clicks PlayButton, enters the Football trigger with the Player, clicks FootballPlayButton and runs 0.5s to let things settle. Then it presses LeftShift through Game.Key and checks the same dashOn-then-dashOff sequence over 0.15s. That keeps the old assertion but puts the real input in front of it. The LeftShift dash binding and the Alpha1 jetpack binding are things I infer from the controller. I'll confirm both before relying on them.

For the jetpack I hold Alpha1 for 0.8s. I expect the player above y 5 with jetpackImage on jetpackOn. Then I release the key, run 2s and expect jetpackOff, which gives the fuel or cooldown room to settle. For the void I place the player at (5, -3, 5) and run 0.1s. I expect the player within 0.2 of SpawnPoint plus three units up. The loose tolerance and the offset are guesses about how the football respawn lifts the player. They need checking against the actual respawn code, or the test will be brittle. If the 0.5s start-up or the 0.8s hold turn out too short, those timings are the first thing I'd adjust.